The token-refresh lock field is called refreshObject, while the other locks in this device class are named for their role, such as httpLock and topologyLock. Rename it so its purpose reads the same way as theirs, in the code and in the header comment.

The class guards its shared state with separate locks. httpLock covers the HTTP session, topologyLock covers the switch and port dictionaries, and refreshObject serializes token refresh so that concurrent requests finding an expired token produce only one new token. Only refreshObject uses the generic "Object" suffix, and the file header calls it by that name too. That makes it read like a data object rather than a lock. This is a naming problem only; the locking already behaves correctly.

I'll rename it to refreshLock to match the sibling fields. It is private, so outside code shouldn't be affected. I still need to update every use inside the class: the field declaration, the lock statement in the refresh path, and the header comment that lists the locks. A quick search for refreshObject should confirm nothing else in the project refers to it, for example through reflection or in docs. Behavior stays the same, so no new test is needed. The existing refresh tests, if there are any, should still pass after a compile.